When a sale invoice is saved and the print that follows creates an e-way bill, editing that invoice and saving it again loses the e-way bill number. The e-way bill should survive later edits and saves, or the invoice goes out without its registered e-way bill.

After a save, the print option branch for the e-way bill opens frmeWayBillStatus with the invoice range, book and the "SaleId" key. That step writes eBillNo and eBillDt straight into SaleMst in the database. The SaleMst object behind bindingSource.Current is never told about this, so it still holds the old, empty values. When the user clicks Edit and saves again, the stale object probably writes those empty fields back over the stored e-way bill.

My fix is to reload eBillNo and eBillDt for the current SaleId from SaleMst into the bound object, right after the dialog closes. I do this instead of rebinding the whole record because nothing else changed and the screen can stay as it is. If the step failed, the stored values are simply read back unchanged. A null date reads as null through as DateTime?. I use a parameter for SaleId. The test should create an e-way bill from the print after save, then edit and save, and check that eBillNo is still the same.